Generated message classes in the CymeFen namespace refer to the field type constants IMTYPE_STRING and IMTYPE_INTEGER by their bare names in getFieldDef-style lookups and in getAllFields. The generated code should name these constants so that it resolves consistently, the same way other generated message classes now do.

In this class, the lookup's case 4 returns Fdef instances for "userName" (1768694) and "userId" (2829894). Both places pass IMTYPE_STRING and IMTYPE_INTEGER unqualified. They probably relied on those constants being inherited or otherwise in scope. The related generated classes are getting the same treatment: the group, app/commCell and file-system classes, and a data-contract class whose types move to XmlManagedMsg.PrimitiveType. So the constants probably now live on a PrimitiveType type and have to be reached through it. I will qualify every use as PrimitiveType.IMTYPE_*. That is better than adding a using alias or a local constant, because the rest of the generated set follows the same pattern.

Everything else stays exactly as it is: names, ids, and the false/false flags. The lookup and getAllFields must keep matching types for each field. A test should build this class and check two things. The Fdef returned for each id should have the same type as the entry in getAllFields. And each field should keep its string or integer type.